The spawning code for the fire objects is cluttered with redundant constructs that make it harder to read and maintain. Each spawn case clones its prefab through an explicit cast and a detour to the object's own transform. It then sets the tag through `.gameObject` on something that is already a GameObject. A few position and rotation reads in the movement loop also end in stray double semicolons. The spawn code should read plainly, with no changes to what gets spawned, where, with which rotation, or with which tag. Similar redundant spawning code elsewhere in the project should get the same cleanup.

Right now, every case in the two spawn switches (on randomObj1 and randomObj2) clones a prefab with `(GameObject)Instantiate(feuerObjekt[n].transform.gameObject, position, rotation)`. It stores the result in fireObject[cloneNr] and then writes `fireObject[cloneNr].gameObject.tag`. Positions and tags all differ from case to case, but the shape of the call is the same everywhere. In the movement loop that follows, the lines reading lastPositionY, lastPositionZ, rotationY and rotationZ each carry an empty extra statement, `; ;`, before their comments.

None of this is a functional bug. It is noise. Because the tag is set through `fireObject[cloneNr].gameObject`, fireObject is probably a GameObject array, and the cast to GameObject suggests feuerObjekt is one as well. Going from a GameObject to its transform and back to its gameObject returns the same object. Unity's generic `Instantiate<T>` returns the same type as its argument, so passing feuerObjekt[n] directly gives back a GameObject and the cast becomes unnecessary. Likewise, `.gameObject` on a GameObject returns itself, so the tag can be set on the array element directly. The extra semicolons are just empty statements.

I'll make the smallest change that removes the redundancy. Each case passes feuerObjekt[0] or feuerObjekt[CC] straight to Instantiate and sets `.tag` on the result. Everything else stays exactly as it is: the vectors, the rotation source (feuerObjekt[0], [1] or [2] depending on the case), and the tag strings "1" through "12". I'm tempted to fold the duplicated switch cases into a table of positions and tags, and the repetition practically invites it. But that would change the code's structure beyond a cleanup and make review harder, so I'll leave it out. I also won't touch the existing oddities. Cases 5 to 8 take their rotation from feuerObjekt[2] while cloning feuerObjekt[CC], and `Random.Range(-70, 70) / 10` uses integer division. I'll keep both unchanged, because changing them would alter behaviour this work is not meant to alter.

For edge cases, the concern is whether feuerObjekt really is a GameObject array. If it were a Component array, the new call would return that component type, and assigning it into fireObject would no longer compile. The old `.transform.gameObject` chain would have hidden this. I need to check the field declaration before relying on the generic overload. The default branch that prints "wurde hier etwa gehackt?" and the tag switch in the movement loop are unaffected.

The same pattern appears in MoveAndFall, where cloneObjekt is filled via `wallObjekt[n].transform.gameObject`. It also uses the fully qualified `UnityEngine.Random.Range` even though plain `Random.Range` is used just below. I'll simplify those the same way. But dropping the qualifier there depends on `Random` not being ambiguous with System.Random, so the file's using directives need a check. In KeyMenu, ControlChange passes `controlButtons[controlStatus - 1].gameObject` and a fully qualified `UnityEngine.EventSystems.ExecuteEvents.submitHandler`. Removing `.gameObject` is only valid if controlButtons holds GameObjects, so I need to confirm how OnClick declares it.

There's no automated test here. The check is behavioural. After compiling, each spawn case should still produce a clone at the same coordinates with the same rotation and tag. The movement switch keyed on fireObject[i].tag should still route every object as before. Entering play mode and watching a few spawns on each side and diagonal should confirm nothing has shifted.